When the sync save fails inside its transaction, the error is rolled back and logged but then swallowed, so the caller still gets a successful result. A failed save should be reported to the caller, so it does not mistake a rolled-back sync for a completed one.

Right now the synchronization save runs the row sync and the account balance recalculation inside Connection.RunInTransactionAsync with a one-minute busy timeout, and waits on it with Wait(). The catch block calls cn.Rollback() and LogErrorManager.LogError(ex.ToString()), then falls through. That means the transaction lambda completes normally, and according to the comment the method still returns true. The data has been rolled back, yet callers think the sync succeeded and may mark records as synced or skip a retry.

The smallest fix is to rethrow with a bare throw after rolling back and logging, which keeps the original stack trace. I keep the rollback and the log where they are. Because the task is awaited with Wait(), the rethrown exception probably reaches the caller wrapped in an AggregateException. The outer method's handling still needs a look so it turns that into the save error rather than a crash. I also update the comment to match. A test should force a failure inside the transaction and check that no rows are committed, that the error is logged once, and that the method reports an error instead of true.